The popup views that show the tail of a patient's mobile number each name the variable holding those last four digits differently: `cr`, `maskDigits`, `charactersToRemove`. The names are cryptic or misleading. They should share one clear name so the code reads consistently and is easier to maintain.

In this popup, once `data.PATNO` is non-null, the code takes the last four characters of `data.MOBILENO` into a local called `cr`. It then prepends them to `LblStar.Text` when `Messages.LanguageCheck` is "AR" and appends them otherwise. The name `cr` says nothing about what it holds. A sibling popup calls the same value `maskDigits`, and another calls it `charactersToRemove`, which suggests those characters get stripped when they are actually displayed. I'm renaming all three to `lastFourDigits` so a reader sees at once what the substring is.

This is a rename only. The substring expression, the Arabic-versus-other ordering and the later `data.ISOTP` check all stay as they are. The Substring call still assumes `MOBILENO` has at least four characters. Unlike the view that checks `Length > 4` first, this one has no guard, and I'm leaving that alone. No new test is needed beyond confirming the label text comes out the same in both language branches.